The timestamp member's mapper decides whether to load the timestamp with the object by checking for lock-all optimistic locking. Classes that use timestamp optimistic locking therefore fetch their timestamp on demand instead of with the object, even though that locking mode is the one that relies on the value. The timestamp should load together with the object exactly when timestamp locking is in effect, and be fetched lazily otherwise.

Right now the mapper ties both decisions to OptimisticLockingMode.lockAll. Init3fields sets DelayedFetch to true unless the class's EffectiveOptimisticLocking is lockAll. ShouldFetch returns true only when ObjectPersistenceMapper.optimisticLockingMode is lockAll. The doc comment says the same thing. The mode that actually needs the stored timestamp at load time is TimeStamp, so I am switching both checks and the comment to OptimisticLockingMode.TimeStamp. The database default of "0", IsStoredInObject = true and a null ContentType stay as they are.

Both spots have to move together. If Init3fields marked the member eager while ShouldFetch still keyed off lockAll, or the other way round, the object would load without its timestamp or would fetch it twice. Related enum members elsewhere are being renamed to readable names (ClassifierType.Class, AssociationEndKind.Normal, ContentType.Object), so I am writing the new mode name explicitly. I am not keeping any compatibility alias. Whether lockAll still exists after the rename is something I still need to check against the enum. While I am here I am dropping the unused Elrevia.Eco.Expression and Elrevia.Eco.Proxy usings. I am also adding a nested MemberListMapperFactory class reference, following the nested factory pattern used next to other classes.

A test should map a class with timestamp locking and check two things: DelayedFetch is false, and ShouldFetch returns true when the persistence mapper's mode is TimeStamp. For a class with no optimistic locking and for one with lock-all, the timestamp should be delayed and ShouldFetch should return false. Existing rows with no timestamp should still read 0 from the default.